Gain factors do not survive a round trip through saved XML on machines whose regional settings use a comma as the decimal separator. A gain saved on one locale may be read back wrong or as zero on another. Saved models need to be portable across cultures, and files written earlier under a local culture should still load. The gain parameter label also shows stray or empty brackets around the units.

WriteFactorToXML builds the element text with plain string interpolation, so Gain is formatted with the current culture. On a German-style locale 1.5 comes out as "1,5". The reader then calls double.TryParse with the current culture as well. The semicolon separator survives, but the number is bound to whoever wrote it, and a file moved between machines misparses or fails. On failure TryParse leaves gain at 0, and IsValid then reports the factor invalid. My fix writes the text through FormattableString.Invariant and parses with NumberStyles.Float and CultureInfo.InvariantCulture. I keep a fallback to a culture-sensitive parse so files already written under a comma locale still load. I chose that over forcing a migration. The catch is that an old comma-locale value such as "1,5" always fails the invariant parse, because NumberStyles.Float disallows thousands separators, so the fallback picks it up. bool formatting is culture-independent, so IsUsed needs nothing.

The ParamsStr label wraps _UnitsStr in literal brackets, which yields odd output when the units string already carries brackets or is null. I probably want "Gain " followed by the units, or "[]" when they are null. Whether _UnitsStr normally includes brackets still needs a check. Tests should round-trip 1.5 under de-DE and en-US, and parse a legacy "1,5" under de-DE.